The codebase still uses the old ZALDAFEN root namespace in the stores activity report file, while the rest of the solution is moving to the FO root namespace. Every using directive, namespace declaration and fully qualified reference in this file has to follow the rename. Otherwise the file no longer compiles against the renamed data layer, time-period and global-list types. Behaviour of the report itself must not change.

This file builds the report data set for one warehouse location. It imports ZALDAFEN.Data and declares ZALDAFEN.Module_Stores. Inside the row-building code it also reaches other namespaces through fully qualified names: ZALDAFEN.Gen.TimePeriod.PeriodPrevious.Code supplies the opening-balance period, and ZALDAFEN.Module_Lists.GlobalLists.StockSupplyList resolves the supply name. The other files being touched now declare FO.Module_Stores and FO.Module_School, and their fully qualified calls go through FO.Gen and FO.Module_Lists. Because of that, this file's old names would probably no longer resolve.

Adding a using alias or shim to keep the old prefix alive would leave two roots in circulation. So I rewrite the prefix in place, in the usings, the namespace line and the three fully qualified expressions. The calls, arguments and arithmetic stay untouched. The opening balance is still the previous-period amount plus the movements before From, and the name lookup is still by stockSupplyId. I leave the Czech comments alone.

Several sibling files also drop imports while renaming: ZALDAFEN.Data.DbProvider in the stock place file, ZALDAFEN.ValueTypes in the training-org file. This file has no such extra import, so only the prefix changes here. I still need to search the whole project for any leftover ZALDAFEN token, including any in strings, designer files or configuration. A build passing is the main check. A regression test on this report should confirm that the opening balance still reads PeriodPrevious and that supply names still resolve.